The server does not yet settle campaign fights. When a role fights a stage and reports a three-star win, its progress, coins, experience and stamina should all change. Stages must open strictly in order, and each win pays that stage's coin and experience rewards and any item drops. Stamina is spent per fight, and a chapter above the role's level is refused. Without this the campaign cannot be played against the real server.

The existing tests drive a PlayerSession from a saved state, log in, and then inspect the role JSON, for example to check fragment counts. Fight settlement has no test yet. I want one that runs the game's own debug command "gui fight 1-9" for the "fighter" account from fight-state.json. That command fights each stage in order and reports a three-star win. Then I check the persisted role. The server has to track a pending fight, which should be back to 0 when the run ends. It has to store stars per stage id, such as "108". It has to move LastChapter and LastStage forward on each win, deduct fatigue per fight, and credit coins and experience from the stage table. It also has to grant drops into AllEquipment; 铁飞镖 is one I expect to appear.

The numbers the test should pin down: coins start at 5000 and the test adds 500, 600, 700, 800, 1000, 1000, 1100 and 2000. That is eight stage rewards, because the ninth fight, the chapter 2 stage, needs level 8 and a level-2 role gets refused. So progress stops at chapter 1, stage 8. No stars are recorded under "201", and fatigue is 60 minus 8 fights at 6 each. Level ends at 2, which shows experience is applied without overshooting. The refused fight must not charge stamina or leave a fight pending, and the test covers both. The "wait 20" gives the debug tool time to finish all the fights.